The grenade, spider-death, big-explosion and player-death scripts are full of redundant casts such as `((GameObject) this.gameObject)` and `((Component) this).transform`. They bury simple logic in noise and make the scripts hard to read and maintain. I want them to use plain Unity member access everywhere, with gameplay behaviour exactly as it is now.

In ManejadorGranada, `Start` schedules `Destroy` on the grenade's own GameObject after `nTime`. `Update` spins the transform about the world right, up and forward axes while `UseRotation` is set. The collision handler spawns `SplashObject` and then destroys the grenade. Every one of these calls goes through a cast that adds nothing. Inside a MonoBehaviour, `gameObject` is already a GameObject and `transform` is already reachable as an inherited member. So I can write `Destroy(gameObject, nTime)`, `transform.Rotate(...)` and `Destroy(gameObject)` and the compiler resolves them to the same calls.

Because the types are identical, nothing changes at runtime: the timeout, the rotation rate of 50 degrees per second and the splash orientation all stay the same. The same cleanup applies to the spider-death, big-explosion and player-death handlers. I leave the tag comparisons and `Instantiate` offsets alone. One `Destroy(((GameObject) other.gameObject))` in ManejadorDeMuerteSpiders could also be tidied. There is no new behaviour to test; a test would only need to confirm the scripts compile and behave as they did before.